In the shared test seed, the product with reference "CX9" named "Caixa" is exposed as `Seed.Tray`, but it is a carton (box), not a tray. The name misleads anyone reading the tests. The seed field should carry a name that matches what the product is, and every test that uses it should follow. Test behaviour must stay the same.

The static `Seed` class keeps its fixture ids in one `static readonly Guid` declaration. One of them, `Tray`, is the id of the product seeded with Reference "CX9", Name "Caixa" and unit `Unit`. "Caixa" means box or carton, so `Tray` describes the wrong thing. I rename the field to `Carton` in the declaration and in the `Product` initializer. The Guid is still `Guid.NewGuid()`, and the reference, name and UOM stay as they are, so the seeded data does not change. I keep it a distinct field rather than reusing `Box`, because `Box` is a UOM id. Folding the two together would mix up a unit of measure and a product.

The rename breaks compilation wherever `Tray` is used. ServiceTests uses it in an `Allocation` for the HasStock check, where the expected result is still "1:Caixa". It also uses it in the save-document test, in the stale `Product` navigation and in an added allocation. I update all of these to `Carton`. While I'm tidying names, LeaseStoreTests' `_terminal` field becomes `_terminalId` to match `_documentId`. No new test is needed. The existing assertions are unchanged and should pass as before.